When a message is composed and sent from the application, the Cc and Bcc fields do not behave as users expect. Whatever is typed as Cc is delivered as an ordinary To recipient. The compose dialog carries only one copy field, which the send path treats as Bcc, so Cc values are lost. Entering several addresses separated by commas or semicolons in any recipient field also fails, because each field is treated as one address. Cc, Bcc and To should each reach the right recipients, each field should accept multiple addresses, and the To field must not be left blank.

Today the send routine builds the message by handing each recipient string whole to a new MailAddress after StripCharacters. To goes into message.To, Bcc goes into message.Bcc, and Cc is also added to message.To, not to message.CC. So anyone listed as Cc shows up as a direct recipient. Because each field becomes a single MailAddress, a value like two addresses joined by a comma or semicolon cannot be added as a list. The field is only skipped when it equals string.Empty.

The dialog side has a related gap. ShowComposeDialog and ShowComposeDialogOnForm take a single sCC parameter and map it to oFrmMail.CopyAddress, and read it back from there. The caller that opens the dialog passes sTargBCC into that slot, so the one copy field the user sees is really the Bcc value, and there is no path for a Cc value at all. I want the helpers to carry both: sCC goes to a separate CcAddress on the form, and sBCC keeps going through CopyAddress. Both are read back after the dialog closes. The caller then passes sTargCC and sTargBCC in their own positions. I need to confirm that sTargCC is declared and filled there, and that the compose form exposes a CcAddress property tied to its Cc text box.

For building the message, I'll add one small private helper that takes a MailAddressCollection and a list string. It splits on ',' and ';', trims each piece, skips empty ones, and adds a MailAddress for each after StripCharacters. The three recipient kinds then become three calls into the right collections: To, CC and Bcc. That fixes the misrouted Cc and multi-address input in one place. I thought about passing the raw string to the collection's own string-accepting Add, but that would not treat semicolons as separators. It would also skip the per-address StripCharacters call the existing code applies, so I'll keep the explicit split.

On edge cases, splitting an empty field gives a single empty piece, which the trim check drops. Empty fields behave as before and add nothing. Stray separators, such as a trailing semicolon or a doubled comma, are also skipped. Spaces around each address are trimmed before StripCharacters sees them. A null list would throw on Split. I still need to check whether any caller can pass null for To, Cc or Bcc. The old code only compared against string.Empty, so null was not handled explicitly there either. A piece that is not a valid address will still make the MailAddress constructor throw, as a bad single address did before.

Other code has to move along with this. Adding sBCC to both public compose helpers changes their signatures, so every caller of ShowComposeDialog and ShowComposeDialogOnForm has to be updated, not only the one in this file. The XML doc comments get a matching sBCC entry. In the compose form, the To validation should also reject an empty or whitespace-only value before calling EmailValidator.parseMailAddress. A message with no To recipient shouldn't get past the dialog now that To is no longer the catch-all for Cc.

A test should check that a Cc address ends up in message.CC and not in message.To, and that Bcc ends up only in message.Bcc. It should check that a field like two addresses separated by a semicolon, or by a comma with spaces, yields two entries. Empty fields and stray separators should add nothing. On the dialog side, it should check that distinct Cc and Bcc values passed in come back out unchanged and unswapped. A blank To should be rejected by the form's validation.